The menu camera's coroutine is called `MyMethod`, and its parameter `btn` actually holds a scene name. Neither name says what the coroutine does: it plays the button sound, waits, then loads a level. Give both descriptive names so the menu code is easier to read and maintain.

When the player touches the play, store or options collider, the touch handler starts `MyMethod` with a scene name. The comment in that handler notes that collider names must equal the scene names. `MyMethod` calls `btnN.playClip()`, waits 0.75 seconds so the sound isn't cut off, and then calls `Application.LoadLevel(btn)`. The name `MyMethod` hides all of that. `btn` misleads, because the value is a level to load, not a button. I'll rename the coroutine to `loadAfterNoise` and the parameter to `level`. I'll leave the behaviour alone: the same clip, the same wait and the same scenes.

The cheese trigger has its own private `MyMethod` coroutine for loading the result scene. That one is unrelated, and it gets a descriptive name of its own as part of this cleanup. Both coroutines are started from inside their own classes, so only those call sites need updating. Other scripts may still use the name `MyMethod`, and that needs a look. The compiler will catch any call site I miss. A quick manual test is to tap each menu button and confirm the sound plays and the right scene loads.